The worker-mapping config reader has three problems. It picks up any ZestawMapujacy element anywhere in the config document, including stray ones inside unrelated sections such as an archive block, not only those under MapowaniePracowników. An out-of-range priority escapes as a raw exception instead of a config validation error. A missing mapping node raises the generic "config not found" error. Only the proper section should be read, and all bad values should be reported as config errors.

Right now the loop calls node.Select("//ZestawMapujacy"). Because the path starts with //, it searches the whole document, so a ZestawMapujacy inside something like an Archiwum section becomes an extra worker set with its own priority. I'm switching to the relative path "ZestawMapujacy" so only direct children of the MapowaniePracowników node count. The wage component reader has the same problem with "//Skladnik" and should get the same fix. The priority parse catches only FormatException. int.Parse also throws OverflowException for values beyond int range, and that currently escapes as an unhandled exception. I'll catch both with an exception filter rather than broadening to Exception, so real bugs still surface, and keep the same code "WORK_C_PRIORITY_INVALID" and line-number message. The same filter goes on the R2PId and GalvedexNr parses in the component reader. For the null node, ConfigNotFoundException is the wrong signal. ConfigNodeNotFoundException better describes a missing tag inside an existing config. I still need to check that it exists and is handled the same way by callers.

A test should append an Archiwum section holding a ZestawMapujacy with priority 3 to the "Zrodla" config. It should then assert that no config error is raised and that the worker set priorities are exactly 1 and 2. An overflow priority such as a value past int range should be worth a case too, yielding the priority-invalid code.